The test that follows a right from the Users screen to the user's next login only covers the loading types screen. It also opens that screen directly rather than through the main menu, so it does not show what a real clerk gets. The same right can sit under different keys: the admin check says "City", while the menu item is "CMDCity". A screen could also appear twice in the rights tree, or not at all, without anyone noticing. I want the test to cover several definition screens, each found exactly once in the tree under its menu caption and opened from the menu by the logged-in user. New and Save should work for him there, and Delete should be refused.

Today the test picks the clerk's New and Save nodes by asking for children whose parent has ObjectNameEng "CMDLoadingType". It grants them, reopens Users, expects exactly two ticks and saves again. It then logs in as the clerk and builds a fresh WarehouseUI.LoadingType form by hand. There it types a code and a name, saves, and expects "عدم دسترسی" on Delete. That proves one screen, and only when the form is built directly. It never shows that the ribbon item the user clicks leads to a screen whose rights match what the admin ticked.

I want the admin side to look the way the admin looks: by the caption in the tree. So each screen is located with a single match on ObjectName equal to its menu caption, and the New and Save children are taken from that node. Using Single is deliberate. If a caption appears twice, for example an old object and a new one both listed, or is missing, the test fails right there instead of quietly ticking the wrong copy. Matching on the parent's ObjectNameEng, as the test does now, would only fail on duplicates later, when the ticks are counted against two.

I keep a small table of the four screens: loading type, goods error, city and driver. Each entry holds its ribbon item name, its caption and its button bar name. The bars are not named alike (btnActions, btnAction, btnCityActions), so the bar has to be stated per screen and cannot be assumed. With four screens and two buttons each, the reopened Users screen must show eight ticked nodes, not two.

On the user side, the login helper has to hand me the main form, so LogInAs probably needs to take an action that runs while the clerk's main window is up. That needs a look where the helper lives. For each screen I click the ribbon item, swallowing any dialogs it raises, and take the single MDI child whose Name equals the item name. This relies on each form's Name matching its ribbon item, which I should confirm for all four. I stop typing field values. Pressing New and then Save and asserting that neither brings up the refusal message is what proves the right, and it spares the test any knowledge of each screen's fields. Delete must still bring up "عدم دسترسی".

Other tests have to agree with the menu-item naming. The admin button-permission check asks for "City" and should ask for "CMDCity". The pre-serial printing test opens its form without a name, and it probably needs to pass "CMDPrintPreSerial" so the form is opened the same way as the others. Whether Open checks anything about that name needs a look.

What the test should pin down: each of the four captions appears exactly once in the rights tree, the eight grants survive a reopen and re-save, and every stored object's parent still exists. The clerk, reaching each screen through the menu, is let through on New and Save and refused on Delete. The cleanup in the finally block stays as it is.